The engine class that loads add-ons and writes export files no longer compiles. The shared result-type enumeration now uses one common set of outcome names across the server code: one for failure, one for empty output, one for warnings. The old per-caller names are gone. The debug-log helper is also no longer reachable by its bare name from this class. The engine should build again and keep the same export behaviour and the same debug and event-log output, so that it matches the server reader and the rest of the server code.

The TCMEngine class writes a debug line at almost every step. It does this while loading add-ons in the Addons getter and while setting up the licence object in InitializeTCMEngine, and every one of those calls names Helper.WriteToDebugLog with no qualifier. WriteToFile works differently: it drives a writer wrapper and switches on the ResultType of what Connect and the two write calls return. The names it uses are ERROR, EXCEPTION, EMPTY_WARNING and WARNING. The server reader already compares against Failed and Empty rather than its old failure and nothing, so the shared enumeration has moved to Failed, Empty and Warnings. This class is one of the places still spelling the old members.

For the helper, I qualify every call as Common.Helper.WriteToDebugLog. The project now has a Common namespace under the server bus, which is where TCMDBCrypt sits, so the bare Helper probably no longer resolves here, or resolves ambiguously. I could add an Imports line instead. But another Helper could still clash with it, and writing out the qualifier keeps each call site unambiguous. The message texts and the category strings "TCMEngine.Addons" and "TCMEngine.InitializeTCMEngine" stay exactly as they are, and so does the debug log directory taken from _QBWebAppBus. Anyone reading the logs sees no difference.

The mapping in WriteToFile needs care. The old ERROR and EXCEPTION cases both land on Failed, and they were already handled the same way: an event-log error, then Disconnect, then an empty string. Collapsing them into one case changes nothing there. EMPTY_WARNING becomes Empty and still logs WARNING_CANNOT_WRITE_EMPTY_OUTPUT. WARNING becomes Warnings and still disconnects and returns "" with no event-log entry, as the existing comment says. The second write switch has no empty case, and I leave it without one.

The Connect check is the one spot where the meaning can shift. It used to test only for ERROR. Now it tests Failed, which probably also covers what used to come back as EXCEPTION. A connect that ended in an exception used to slip past this check. Now it takes the failure branch, where fileName is cleared and the event is logged. I think that is the right outcome, but I still need to look at how the writer wrapper's Connect reports exceptions under the new enumeration, to be sure nothing else depended on the old gap. Any value not named in a Select Case still falls through to the next step, as it does today.

Nothing in the add-on loading or the licence handling changes beyond the logging calls. The order of checks for readers, writers and extensions, and the unloading loop at the end, stay as they are. I still need to search the rest of the project for other uses of the removed member names and of the unqualified Helper, because this file is probably not the last one.

A test should build the project and then drive WriteToFile with a stub file writer whose Connect and write calls return each outcome in turn. On Failed from Connect, it should get an empty file name. On Failed from either write it should get ERROR_WRITE_CREATING_OUTPUT_FAILED or ERROR_WRITING_FAILED in the event log, and on Empty it should get the empty-output warning. On Warnings it should get no log entry. Every exit after a successful Connect should call Disconnect, and a successful run should return the file name unchanged.